The window gizmo limits its bottom handle with a hard-coded 0.1 m minimum opening height, and the same kind of limit is typed out separately in other gizmos and tools. These copies can drift apart, so windows could obey different height limits than the rest of the opening tooling. All of them should draw on one shared definition.

In ScpWindowGizmo, the maximum position of the bottom handle, openingBottomHandleMaxWP, sits 0.1 below the current world position of the height handle. That 0.1 is meant to be the minimum opening height, so the bottom edge cannot be dragged closer to the top than that. The base gizmo clamps the height handle with its own literal 0.1 and a literal 3.0 maximum. The opening tool clamps default heights with yet another 0.1. If someone later tunes one of these values, the window gizmo could let the bottom handle reach a point the height gizmo forbids.

I am putting the limits on ScpSurfaceOpening as MIN_OPENING_HEIGHT and its siblings, and pointing every caller at them. The value here should probably stay 0.1, so behaviour does not change. The same clean-up covers the roof and grid literals elsewhere. A test should check that the bottom handle's maximum is exactly MIN_OPENING_HEIGHT below the height handle, and that windows and doors honour the same minimum.